The harness covering class is full of explicit casts that do nothing. `this` is cast to `ISchHarnessLayoutCovering` every time it goes to the covering tree or path calculators. The designator and comment fields are cast to the interface or base type they already are. A polygon result is cast to `IEnumerable<List<Point>>` before `AddRange`. The noise makes the layout, length and designator code harder to read and review. I want these redundant casts gone, with compiled behaviour exactly as it is now.

The class passes itself to the covering helpers in several places. These include `ResetDesignatorAndCommentPosition`, the prediction path that calls `PredictChanges` and then trims and grows the covering, the polygon rebuild, and the designator repositioning branch. Each call site writes `(ISchHarnessLayoutCovering) this`, even though the class is itself a layout covering. `GetTreeForCovering`, both with and without the `out CoveringTree[] trees` form, `GetPathForCovering`, `GetCoveredBundleLength`, `GetLocationForDesignator` and `CalculatePolygonForCovering` all get the same treatment. `GetState_SchDesignator`, `GetState_SchComment` and `GetFieldObjects` also cast `designator` and `comment` to `ISch_Designator`, `ISch_Parameter` and `SchBasicContainer`. The result of `CalculatePolygonForCovering` is cast to `IEnumerable<List<Point>>` before it goes into `Polygons.AddRange`.

None of these casts is needed, as far as I can tell. In each case the source type already converts implicitly to the target, so each cast is an upcast the compiler would insert anyway. I plan to drop them and leave every other token alone: the `out` variables, the null-checked conditional `ToArray` calls and the `ToDictionary` keyed on `GetState_UniqueId`. That keeps the change purely cosmetic and easy to verify.

Another approach would be to go further and tidy the surrounding code too. The `(Node[]) null` and `(Dictionary<string, IGraphicalObject>) null` casts in the conditional expressions, the explicit generic arguments on `Select` and `ToArray`, and the fully qualified `CoveringPathCalculator.CoveringPathCalculator` are all candidates. I'm leaving those for now. The null casts may be what lets the conditional expressions type-check, and widening the scope makes a no-op change harder to review. This pass covers only the casts on `this` and on the field and return values.

The real risk in removing an upcast on an argument is overload resolution. If any of the calculator methods has an overload taking the concrete covering class, or some other interface it implements, then passing bare `this` could bind to a different method. Before finishing I need to check each method's overload set: `GetTreeForCovering`, `GetPathForCovering`, `GetCoveredBundleLength`, `GetLocationForDesignator` and `CalculatePolygonForCovering`. Explicit interface implementations are a similar concern. If the helpers reach members through the interface, nothing changes, because the parameter type decides that and not the argument expression. For the field casts, the compiler protects me: if `designator` or `comment` were not already a subtype of the target, removing an explicit downcast would simply fail to compile. For `AddRange`, the return type of `CalculatePolygonForCovering` has to convert implicitly to `IEnumerable<List<Point>>`, and a build will confirm that.

No other file needs to change. These are all call-site adjustments inside this class, and the signatures they call stay the same. The explanatory comments about the null tree, the duplicate-id `ToDictionary` hazard and keeping the last good end points stay where they are and still apply.

Tests should show that nothing moved. The existing coverage around covering layout should pass unchanged. That means resetting designator and comment positions, recomputing polygons and end points, and growing `EndPointDistance` or the start distance when the bundle length increases under `keepLength`. Ideally I'd add or confirm a test that builds a covering over a simple bundle path and asserts the resulting polygon points, the start and end locations and the designator location. Such a test would catch an accidental overload switch. A case where `GetTreeForCovering` returns null would also check that the early-return and emptying behaviour is untouched.